The cashier screen can only sell services and products to a customer identified by code, with no real member card behind it. Staff need to look up a member card by card number, price the sale by its card type, and use the card's count-based service items. That way a member can pay from the card and spend their prepaid visits.

Today the cashier BLL interface's GetItem only handles services (1) and products (0) and passes straight through to the sales DAL. Nothing in the interface looks up a member card. When the presenter reopens a saved sale, it copies CARD_ID and, for non-walk-in sales, uses CUS_CODE as the card number, so the view never holds a real card. I am adding a third item type, count items (2). These are really service items on the card, so GetItem asks the DAL for a service and then relabels the result. I am also adding GetCard by card number and GetCardByID, backed by a new card DAL passed into the constructor. Both return null for empty input.

The presenter needs two paths. SetCard looks up the card by number and reprices. Reloading a sale looks up the card by its stored ID, so a walk-in sale with no ID gets null. Switching to walk-in must drop count items. Checkout has to reject count items on a walk-in sale, and settlement has to check the balance, the donated balance and the remaining counts. Tests should pin down the relabelling of count items, null handling for empty or unknown cards, and the walk-in rejection.